In this build the store is Amazon's, and its purchase receipt is probably not read correctly. A coin pack purchase should read the receipt without logging a purchase manager error and without sending a crash log. The server should record the receipt's own id as the purchase's transaction, so purchases match what the store issued.

Today the shop test approves a fake purchase, clicks the second coin pack, waits for the coins label to reach coins plus 5000, and checks that the server's first purchase has sku "coins_big". Nothing checks how the receipt was handled. A failure to read Amazon's receipt, or a wrong transaction id, would still pass. The likely cause is that the receipt-reading code expects another store's layout and misses Amazon's Payload/receiptId shape. That code and the server call that sends the txn still need a look and a fix.

To pin this down, I wrap the click in Logged and capture the output. The log must not contain "purchasemanager". I take the JSON after the "receiptDatareceiptData " marker and parse it. Inside the lock, the server's txn must equal Payload.receiptId and crash_logs must be empty. I read the id from the logged receipt, not a hard-coded value, because the fake store probably makes a new receiptId on each purchase.